Three problems here. The 正禾软件 platform lookup builds its exchange object without the company's system configuration, so it cannot work with the company's own settings. The service base-info API is exposed through the wrong overload. Commodity and category sync requests that ask for the first page (start row 0) are not paged the way later pages are. All three should work consistently for callers.

The 正禾软件 exchange comes from `ShopExchange.GetShopExchange`, and `GetPlatformAPIJson` is called on it straight away. Nothing gives it `sys_config`. The related online-pay code now skips its setup when `sys_config` is null, because the factory creates the object before the configuration is read. So the caller has to assign `exchange.sys_config` before the call. I guard that with the same null check that already protects the call. For `GetServiceBaseInfo`, the `[API]` attribute sits on the instance overload, which only forwards to the static `(object n_plat, xdic, xdic)` one. The API routing probably expects that static signature, so I move the attribute there and leave the wrapper as a plain method. Which overloads the dispatcher accepts still needs a check, so the function isn't registered twice or not at all.

The commodity and comm_sort queries build `limit {3},{4}` only when `startrow > 0 && rownum > 0`. A request for the first page passes startrow 0, fails that test, and takes the other branch, which probably returns everything unpaged. Row 0 is a valid MySQL/MariaDB offset, so `>= 0` is the right bound. Negative values and a zero `rownum` still fall through as before. A test should confirm that startrow 0 with a positive rownum returns at most rownum rows in moditime/nd order. It should also confirm that the platform-API path sees the populated configuration.